The CPU test helper waits for the engine's move in real time. It sleeps between frames under a 20-second wall-clock deadline. That makes the tests slow, dependent on timing, and prone to flaking on loaded machines. Waiting for the CPU should be deterministic and bounded by frame count, not by the clock.

Right now CpuAnswers loops against DateTime.Now with a 20-second deadline. It sleeps 20 ms between iterations and calls DojoHost.Play(null, "wait 0.1") each time. It keeps going while Pos is below the expected move count, GameEngine.m_bThinking is nonzero, or m_eEngineUserMsg is not WM_NONE. The comment says this exists because the CPU thinks on its own thread in real time. Since the host now lets each frame wait for the CPU's move, the real-time wait has no purpose. All it does is tie the tests to wall-clock timing.

I'm replacing the deadline with a counter capped at 100 iterations. The loop condition and the per-frame wait call stay as they are. I'm dropping the sleep and updating the comment. This matches the pattern already used in UntilUsersTurn, UntilHumanTurn and UntilMoves, which lose their Thread.Sleep calls at the same time. That keeps all the waiting helpers consistent. The tests should still pin down that the record reaches the expected number of moves once the loop ends.